The HSN-wise tax summary on every printed bill format shows a wrong taxable value. The thermal layouts print double the combined CGST and SGST, and the A4 layouts print just CGST plus SGST. Neither is the amount the tax was charged on, so the figure rarely matches the item lines, and a customer or auditor reading the bill sees numbers that do not reconcile. The taxable column should show the real taxable amount for each HSN and rate pair. Separately, on the layout with a logo, the contact line overlaps whatever is printed below the company block. It should sit fully above the divider.

Every print routine that draws the tax summary uses the same grouped query on tb_trPerticular. It filters by tr_no from lbltrNO.Text, groups by hsn and cgst_per, and returns only hsn, cgst_per and the summed cgst_amt and sgst_amt. The taxable value is then rebuilt from those two sums. The three thermal-style routines compute it as (a1 + a2) * 2, and the two A4-style routines use cgst1 + sgst1. The formats disagree with each other, and both are only right by accident. Doubling the combined tax gives the base only when the total rate happens to be 50%. Adding the two taxes together gives the tax, not the amount it was charged on.

The real cause is that the query never fetches the base amount, so the code has to guess it. The per-line rows probably already store a taxable value. I want to add SUM(taxable) AS taxable to each of the five queries and read that straight into a and taxable1. This keeps the existing grouping, so an HSN sold at two rates still gives two lines, and each line now carries its own base. I still need to confirm the column name and type in the table, and check that whatever saves the rows fills it for every line.

The other option the code invites is to work the base back out from the tax, for example cgstAmt / (cgst_per / 100). I don't like it. It breaks when cgst_per is zero, it drifts when the stored taxes were rounded per line, and it adds another formula that can fall out of step with how the lines were priced. Summing the stored value matches the item lines exactly.

There are a few edge cases. If every taxable value in a group is NULL, SUM returns NULL and Convert.ToDecimal on DBNull throws, which would stop printing. I should check whether the column can be null, and if it can, guard it or wrap it in a null-to-zero check in SQL. Zero-rated lines are fine, since they simply show their base with zero tax. I leave the tax-percent formatting differences between the thermal and A4 tables alone, because they are outside this fix. The unquoted lbltrNO.Text in the SQL also stays as it is, so the query still needs a plain number to parse.

The layout bug comes from y being set from topSectionStartY plus the larger of midColumnMaxY and leftColumnMaxY plus 5 mm, but before the contact line is drawn and added to leftColumnMaxY. So the divider and the content below are placed as if the contact line did not exist. I'll move that assignment to just after leftColumnMaxY gains contactSize.Height + 1.5f. I'll also update the comment so it says the contact height is part of the calculation. When the logo column is taller than the text, y should stay the same, because the Math.Max still picks the logo side.

A test should print a bill that has one HSN at two rates and check that each summary row shows the sum of that pair's line taxable values, in both a thermal and an A4 format. It should use a rate where the old formulas clearly give a different number. For the header, a bill with a long address on the logo layout should show the contact line ending above the divider line, and with short text the block height should still be set by the logo.